When a statement is run through this path, a new HiveServer2 session is opened for it and is never closed. Each run leaves a session open on the server. Sessions opened here should be released once the statement finishes, so repeated executions don't pile up server-side sessions.

Right now the method builds a TOpenSessionReq, calls Hiveserver2Client.OpenSession, and stores the returned handle in m_sessHandle, replacing the previous value. The connection's own handle is left untouched. It then executes m_cmdQuery through ExecuteStatement, and afterwards only checks the response status. Nothing ever closes that session, so every call leaks one on the server. I'll send a TCloseSessionReq carrying m_sessHandle to CloseSession right after ExecuteStatement returns. That placement means the status check still reads the response object I already hold, and the ERROR_STATUS-to-HqlException behaviour stays as it is.

Because this session belongs to this path alone, closing it can't disturb the connection's handle. I'll also extend the comment to say the session is closed after the statement runs. One edge case: if ExecuteStatement throws, the close is skipped. A finally block would cover that, and is probably worth checking. Whether m_sessHandle is used after this method also needs a look, since it will now point at a closed session. A test should confirm CloseSession is called with the same handle OpenSession returned, on both success and ERROR_STATUS.